The QR scanning behaviour in qrCam is hard to follow because its key fields and types have names that say nothing about what they hold. The camera frame buffer and the grayscale buffer handed to the decoder are single letters. The event delegate has a name that has nothing to do with QR codes, and the comment on the loop counters talks about a "pattern index". I want these renamed so each name says what it holds or does. Nothing about how frames are read or decoded should change. Anyone maintaining the scanner should be able to read the decode loop without guessing.

Right now Update copies the camera frame into a Color32 array called c. The decode thread then builds an sbyte array called d by averaging r, g and b for each pixel. It walks rows from H - 1 down to 0 so the image ends up flipped vertically, and it passes d, W and H to QRCodeReader.decode inside the decoded_text_lock. The names c and d don't say that one is the raw frame and the other is per-pixel luminance. The comment on x, y and z says "pattern index", but they are really pixel coordinates plus a running index into the luminance buffer. The delegate is called RedEventHandler, which is unclear and unrelated to the QrCodeFound event it types.

I'll rename c to pixels, d to luminance and RedEventHandler to QrCodeFoundEventHandler, and I'll rewrite the comment on x, y and z. I'm keeping x, y, z, W and H as they are. They read naturally as coordinates and dimensions, and renaming them would touch every line of the loop for little gain. The existing comments about sbyte and the Spanish notes also stay as they are, because they already describe what they sit on. All of these fields are private, so nothing outside the class should break. The delegate type is public, though, so any subscriber that names RedEventHandler explicitly would need updating. I'll search the project for it before committing. Subscribers that attach a method group with += are unaffected.

This should change no behaviour, so a test only needs to show the scanner still works. A frame with a known QR code should still decode to the same text and still raise QrCodeFound with that message. The vertical flip should also be unchanged: the first luminance entries must still come from the last row of the pixel array.